Menu screens are chosen by bare integers. Calls such as setupMenu(3) and clearLevel(false, 1) appear across the game scripts, and nothing ties each number to a screen. That makes the code hard to read and easy to get wrong when screens are added or reordered. Each screen should be referred to by a readable name everywhere menus are opened or a level ends.

Today the button handler in Main calls menuInterface.setupMenu with raw integers. It uses 3 for the main menu, 4 for controls, 2 for level select and 5 for the exit prompt. initFailed uses 1 for the failed screen. Elsewhere, LevelHandler passes 1 to clearLevel when the timer runs out, and carParkDetector passes 0 on a successful park. The meaning of each number lives only in the reader's head. I plan to refer to these screens by named values from menuInterfaces: MAIN_MENU, CONTROL, LEVEL_SELECT, EXITGAME, LEVEL_FAILED and LEVEL_COMPLETED.

Named constants on menuInterfaces keep every caller pointing at one definition. They also avoid a small lookup table or comment in each file. Each name has to map to the same screen the old number selected, or menus will silently open the wrong screen. setupMenu and clearLevel also have to accept the new type. If they switch from int to an enum, I still need to check every other caller, including any switch on the menu id inside menuInterfaces. A quick check is that each button and each level outcome (completed, failed, timeout) still opens the same screen as before.